The main form's mode menu has a misspelled item: the automatic-mode entry is called mnuAtuoMode, and so is its click handler. The form also has a private helper called ShowStrartUpForm. Users never see these names, but they make the code hard to search and look careless to anyone reading it. I want both spelled correctly everywhere they appear: the menu item field, its Name, its resource key, its Click handler, and every place that checks, unchecks, enables or disables the item. The menu must behave exactly as it does today.

Today the designer file creates a ToolStripMenuItem in a field named mnuAtuoMode and adds it to toolStripMenuItem_Mode after mnuManualMode. It sets the item to Checked and gives it the Name "mnuAtuoMode". It calls resources.ApplyResources with the key "mnuAtuoMode" and wires Click to mnuAtuoMode_Click. The form code uses the field in the startup path and in two more switch blocks on _selection. SimpleMode checks and enables the item. ComplicatedMode unchecks and disables it, because the combined mode has no automatic mode. Separately, ShowStrartUpForm opens the start-up screen when there are no MdiChildren. Nothing is broken; the problem is only the spelling.

I'll rename by hand, consistently, instead of leaving the field and renaming only the visible Name. A field called mnuAtuoMode whose Name is "mnuAutoMode" would make the mismatch worse. Since the designer file is generated, the field declaration, the construction, the Items.AddRange list, the property block with its comment, and the event wiring all have to agree. The handler becomes mnuAutoMode_Click, and its body does not change. ShowStartUpForm only needs its definition and its one call site in the startup path updated, but I should still search for any other callers.

The edge case that matters is the resource key. ApplyResources looks up entries by prefix, such as "mnuAutoMode.Text", and quietly does nothing when no match exists. If the .resx entries keep the old prefix, the code still compiles, but the item loses its text and any other localized properties. So the form's resource file, and probably any culture-specific .resx files, need their mnuAtuoMode.* keys renamed too, and I still need to check those. I also need to check whether anything outside this form refers to the old names, such as other forms, settings or reflection. The fields are private, so that is unlikely.

A test should confirm that the form builds and that the mode menu still shows mnuManualMode and the automatic item with their localized text. Selecting SimpleMode should leave the automatic item checked and enabled. Selecting ComplicatedMode should leave it unchecked and disabled. Clicking the item should still reach its handler, and opening the form with no children should still show the start-up screen.